The advertisement platform-selection code is full of redundant casts. It casts each wrapper to IAdvertisement on return, casts strings to object when logging, and casts null to the interface type. This noise makes the platform dispatch harder to read. Remove it, keep behavior identical, and apply the same cleanup to the sibling advertisement classes.

MakeWrapper returns an AdvertisementIOS, AdvertisementUnity or AdvertisementAndroid depending on Application.platform. For any other platform it logs an error and returns null. Every return carries an explicit (IAdvertisement) cast. The Debug.LogError argument is cast to object. None of these casts does anything. The method's declared return type already converts each wrapper implicitly, provided each class implements IAdvertisement, and AdvertisementIOS visibly does. A literal null converts to any reference type, and a string already binds to the object parameter of Debug.LogError. Dropping the casts is the lightest fix. Adding a local variable or a switch would change more than readability requires.

Overload resolution must not shift. Debug.LogError with a single string still picks the object overload, so the message and its text stay the same. The same cleanup is needed where AdvertisementIOS logs in InitTapJoy, and probably in the other wrappers too. No runtime test can tell the difference. It is enough that the project compiles and that the unsupported-platform path still logs and returns null.